The enemy-eye script reaches its UI text and particle effects through needless extra hops: it goes from a child transform to its game object and back to a component, and it looks up the Text component again on every kill-count update. These hops clutter the code and cost a lookup each time. The kill counter and the pop effect should work exactly as before, with simpler access.

When an eye pops and Const.Effects is true, the script plays the particle system on the third child. It does this by going from GetChild(2) to its gameObject and then to particleSystem. GetChild already returns a Transform, which is a Component, so it can reach particleSystem directly on the same object. The kill-count label gets the same kind of treatment. Both after a chain and after a single pop (where KillCount grows by 5 plus BunusScore), the script calls GetComponent<UnityEngine.UI.Text>() on scGen.TextCountKill and then sets the "KillCount/KillCountBefor" string. Generator writes the same label with TextCountKill.text. So I treat TextCountKill as a Text reference and assign .text on it directly. The string built through Cipher.Cip stays exactly the same.

The part to check is how TextCountKill is declared in Generator. If it is still a GameObject, .text will not compile. In that case its type has to become Text, and the scene reference has to be wired again in the inspector, because retyping a serialized field can probably drop the saved link. Generator's TextCount needs the same check. I leave every other lookup in this script alone. A test should confirm three things: the label shows the updated ratio after a chain kill, it shows the updated ratio after a single pop, and the child's particle effect still plays only when Effects is enabled.